In the daily calendar view, a one-off reminder that spans several days is drawn from its stored start time on every day it covers. On the days after its first, it should start at midnight, so that each day shows the part of the reminder that falls on it.

When TaghvimRoozaneh rebuilds the XML for a multi-day Tekrar 0 item, it copies the stored TarikhShoro and TarikhPayan as they are. The placement then probably takes the time of day from that start. A reminder from 22:00 on 31 August to 01:00 on 2 September therefore sits at row 286 on 1 and 2 September as well, instead of at the top of those days. With 312 slots, 22:00 is slot 286.

I could change the row calculation to look at the shown day. It is simpler to pass it a start that is already clamped: if the start's date is strictly before the shown day, use that day at 00:00, and otherwise keep the stored start. The end stays as stored, because the row calculation already fills a later end to the day's last row. Putting this clamp in a small public function in EditorKonandehYadavari lets the tests call it.

The test should pin three cases for the same reminder. On the middle day it gives {0, 0, 311}, and on the last day {0, 0, 12}. On the first day it keeps its own start, so the first element is 286.